The EBLOne SSD writer still sets each control unit's master/slave mode through an enum nested in EBLObject. Other writer code is dropping its reliance on such data-model enums, so this spot should stop depending on it too. The SSD values written for None, master and slave must stay as they are.

Right now, when there are no alarm-from-CU inputs, every control unit gets EBLObject.MasterSlaveMode.None. Otherwise the unit that is the parent of the first input gets Master and every other unit gets Slave, each cast to ushort. That cast ties the SSD writer to an enum that belongs to the data object. The neighbouring writer code is already moving away from enums like InputOutputType and EBLLoopUnit.Type, using eLoopUnitSSDType or bare numbers for the IO type. No SSD-side constant for this field seems to exist, so I follow the IO-type approach and write 0, 1 and 2 directly.

The branching stays exactly the same, and that includes the null-or-empty check. I am assuming the old enum values are None = 0, Master = 1 and Slave = 2. I still need to check that against the enum definition before anything removes it. A test should build three configurations (no alarm-from-CU inputs, the CU owning the first input, and another CU) and check that the written MasterSlaveMode is 0, 1 and 2 respectively.